This view model, in Ixrerio.MP.Global.ViewModel, still depends on the Windows-specific MVVM namespace. Its user messages go through ShowMessageBox with Windows MessageType values, a MessageBoxInfo, a default MessageBoxAutoId, and, for the unregister confirmation, a closed handler that checks for Result.Ok. The presenter layer is moving off Core.Sys.Windows, and this model needs to move with it. The invalid-email error, the communication errors and the "are you sure?" check before unregistering a device should act the same as now, without relying on Windows message-box types.

Today the model imports Core.Sys.Windows.MVVM. Every error it reports, whether an invalid email during creation or a CommunicationError from registration or unregistration, calls ShowMessageBox(MessageType.Error, text, null, default(MessageBoxAutoId)). UnregisterDevice builds a MessageBoxInfo whose ClosedEvent checks result == Result.Ok. In that case it sets LoadingMessage to RS.CM_UNREGISTERING_DEVICE, sets IsLoading, and calls _registrationService.UnregisterDevice. It then shows that info as an OkCancel box with RS.EW_ARE_YOU_SURE_QMARK. Related presenters, such as ImageDownloaderPresenter, are being rebased from Core.Sys.Windows.PresenterDialog onto Core.Sys.PresenterDialog. The view side is gaining Show and ShowMessage overloads that take Core.Sys.Windows types, so windowing concerns stay in the UI.

I am switching the import to Core.Sys.MVVM and using its plainer calls. ShowError takes only the text. AskYesNoQuestion takes the text and a callback with a bool. I could keep ShowMessageBox and bring Windows types into the platform-neutral base, but that would undo the separation. The automation id was always default and no info was passed for errors, so nothing is lost for those calls.

The confirmation needs care. The old box was OkCancel and proceeded only on Ok. The new question is yes/no, and the callback proceeds only on true. A dismissed or cancelled dialog must still leave the device registered and IsLoading unchanged. It is probably worth confirming that the base class reports a closed-without-answer dialog as false. Other view models that still use ShowMessageBox will need the same change. A test should stub the message service. Answering no should not call UnregisterDevice, and answering yes should call it once with the device, with IsLoading set. Each CommunicationError should raise exactly one error carrying RS.CM_COMMUNICATION_ERROR.